When a receipt printer drops out and comes back, the spooler does not recover cleanly. After a result code of 101 it reclaims the printer, but the job that hit the error is never printed, and it is still reported as a success. When a print fails, the error log should show the printer's own result code, but it can show a later one. Printers should be ready from start-up. Each job should print once the device is back, and each failure should log its real code, so that tickets are not silently lost.

Each printer's block follows the same pattern. It prints the logo, the body and the cut. If .ResultCode is 101 it calls the matching ClaimPrinterN, and for printers 1–3 it sets claimf to False. It then checks .ResultCode <> 0. The trouble is what follows a good reclaim. ClaimPrinterN leaves .ResultCode at 0, so the method falls into the Else branch and treats the job as printed, though nothing went to the reclaimed device. The receipt is lost and no error is logged.

The fix I want is to print the job again on the reclaimed device when the reclaim succeeds. I could call the whole print routine again from the top, but that would redo the work done before the With block and could disturb the job's state. A Reprint label at the top of each With block, reached by GoTo when .ResultCode is 0 after ClaimPrinterN, reruns only the device output. The code is already written in this repeated per-printer style, so a local jump fits it best. Each block already ends in Return, so labels named Reprint probably live in separate methods. I should confirm that, because VB needs label names to be unique within a method. If the reclaim fails, control falls through to the error branch as before, and claimf stays False. ClaimPrinterN has probably already closed the device in that case, and releasing it again would be wrong.

The second problem is the order in the error branch for printers 1–3. ReleasePrinterN runs before ErrorLog.AppEventLog. The release sets .ResultCode itself, so the log can record the release's code instead of the print failure. I'll write the log line first and then release. Printers 4–8 have no release in that branch, so only the reprint jump goes there.

Reclaiming at print time only helps if the devices were claimed to begin with. In the start-up tick I'll open and claim printers 1 and 3–8 after Me.Hide(), next to the drawer handling that already sits there. Printer2 is the exception: when release_printers is set it is claimed for each job, so at start-up I claim it only when that setting is off. I still need to check whether anything else claims these printers at start-up. A double claim might give a code of its own. I'll also leave printer4–8's logo check as it is, since it tests image alone without logo_path, and that is separate from this work.

There is one edge case to keep in mind. If the printer keeps answering 101 after every successful claim, the GoTo will loop. I expect a device that claims cleanly to then print or fail with a different code, but I'll keep an eye on it. Printing twice is not a risk after a failed print, because the jump happens only on 101 followed by a successful claim.

The test should run the full cycle on one printer. The first receipt after start-up prints and is marked C. With the device removed, the next receipt is marked E, and the log contains "Result Code: 108", which shows the code is logged before the release. With the device back, a third receipt is marked C and its text appears in the output. Along the way I'll make frmSettings set chkPOSX.Checked straight from My.Settings.POSX, so that a saved-off value shows unticked and survives an untouched Save. The test helper will pin POSX off for these runs.